Pulling a dollar amount out of text goes wrong when more text follows it. Digits after the amount get glued on, so "$250 paid 2024" yields 2502024. A second '$' amount also loses its decimal point once an earlier one had a point. Each amount should stop where it really ends.

Once the scan reaches a '$', it sets collect and keeps every later digit in val, skipping anything else without stopping. So digits from later words, dates or totals are joined onto the amount. foundDecimalPoint is also never reset when a new '$' clears val. "$1.5 then $2.75" therefore gives 275 for the last amount, because that second '.' is refused. The intended rule is that the last '$' wins. I'll keep that rule and add an amountEnded flag. It is set by the first character that is neither a digit nor the first '.' after the '$'. I'll reset it together with foundDecimalPoint each time a '$' is seen. Another way would be to stop collecting altogether, but then everything after the amount would move into STR_WITHOUTDOLLAR, even though a later '$' would still restart the amount. That would break the behaviour the comment describes.

Edge cases: "$1.2.3" becomes "1.2" and "$250 paid 2024" becomes "250". Text after the first '$' still stays out of STR_WITHOUTDOLLAR. A sentence-ending period like "$250." still puts "250." into val, and I should check that the caller parses that. Tests should cover trailing digits, two amounts each with a decimal point, a second '.', and the STR_WITHOUTDOLLAR output.